The billing repositories compare lookup IDs against bare numbers. `tipoAjuste_ids == 1` means a credit note and 2 means a debit note. `tipoFacturacion_ids == 1` means an AFIP electronic centre, 2 a paper one and 3 a monthly statement. The invoice state and client type are written the same way. A reader cannot tell what these numbers mean, and a renumbering or a typo would quietly send AFIP the wrong document type. The comparisons should state which catalogue value they test, and behaviour must stay exactly as it is.

In this repository, the AFIP authorisation path for an adjustment decides credit versus debit with `ajuste.tipoAjuste_ids == 1`. That value then selects NOTAS_DE_CREDITO_A/B or NOTAS_DE_DEBITO_A/B depending on whether the invoice is FacturaA. `Autorizar` refuses any centre whose `tipoFacturacion_ids` is not 1 and throws "El centro de facturación no emite comprobantes electrónicos". Both checks use magic numbers. The same pattern appears in the adjustment movement registration, in invoice creation (state 1, centre types 1/2/3) and in the WebUI controller (client type 2).

I want named enum members such as `TiposDeAjusteFacturacion.NotaDeCredito` and `TiposDeCentrosDeFacturacion.AFIP_Electronico`, following the existing `TiposDeFacturas` and `CondicionesIva` usage. The members must keep the exact numeric values stored in the database, so casting them to int gives the same comparisons as today. I'll check each enum definition before relying on it. In the other files, centre types come back as `long` from dynamic rows, so those casts need `(long)`. Here, `ExecuteScalar<int>` and `tipoAjuste_ids` are int, so `(int)` fits.

This is a pure refactor, so no branch should change. In the movement registration, debit notes go to one amount argument and credit notes to the other, and any other adjustment type must still fall through to "Nota de débito" with both amounts at 0. A test should check two things. First, an adjustment of type 1 on an A invoice authorises as NOTAS_DE_CREDITO_A and type 2 on a B invoice as NOTAS_DE_DEBITO_B. Second, a centre of type 2 or 3 still raises the "no emite comprobantes electrónicos" error.